Disposing a SoundCheckControl_New can leave a running automation server instance behind. If Init creates an older version but its VI lookup fails and it moves on to a newer one, Dispose quits only the first. Every server instance that Init created should be quit on Dispose, so no orphaned processes linger.

Dispose currently runs an if / else-if chain over sc61, sc100 and sc160 and quits only the first non-null one. That fits the old belief in the comments that Init sets at most one of them. It does not fit what Init actually does. When the VI lookup for an older version fails, that version's field stays set and Init falls through to a newer version, which is the one in use. So sc61 can be non-null beside sc100 or sc160. Dispose then quits sc61 and skips the newer server the class was really talking to.

The fix is three independent null checks, so every field Init filled gets Quit. I could instead null out the failed field inside Init, but that would leak that server at the time, and I am not sure it is safe to quit there. So Dispose should clean up everything. I need to correct the class summary and the Dispose comment: only one version's VI is set, not one version's field. A test should set two fields and check that both see Quit. I still need to check whether Quit on a server whose VI lookup failed can throw.